Special salary runs that are tied to a template need test coverage confirming that only the wage types mapped to that template are calculated. For example, an hours-only special run should pay the hours and deduct AHV. It should produce no monthly wage and no ALV deduction, even for an employee who has a monthly wage. Without such a test, a regression could silently calculate unrelated wage types in special runs and produce wrong payslips.

The existing salary tests go through a normal monthly run via Run, then calculate with Loer.Berechne and read amounts per wage type with Betrag. A special run is created from _lohnlauf.CreateLL, and its fk_template points to a row in sal_spezlohnlauftemplate. The wage types allowed in that run are listed in sal_spezlohnlauflohnartmapping. Nothing in this test class pins down that the calculator honours that mapping, so the test needs to exercise it.

I want a scenario that can fail in both directions. I run a regular January run first, then insert a template named "Stunden" and map it to wage types 1100, 5000, 5100 and 6500, all with an insert date before the run. The special run is dated 2026-01-25 and attached with AddSalaryCycle. The employee has a monthly wage of 6000 and an hourly rate of 32.50, and I book 20 hours in the special run. If the template is ignored, wage type 1000 (the monthly wage) and 5200 (ALV) would appear. If the template is honoured, 1000 and 5200 must be zero.

The expected figures come from simple arithmetic. 20 hours at 32.50 gives 650. AHV on that is 34.45, which is stored as negative on 5100. Net on 6500 is 615.55. I compare to two decimals so rounding noise doesn't break the test. I also assert that Berechne returns BerechnungErrors.Ok, so an error path can't pass by producing zeros. The template id is read back with MAX(Id) because the insert doesn't return it. No production code is changed here.